When the host lists its webcams with WebCamTexture.SetDevices before the first frame runs, a script that later calls obj.getWebCams() does not get those devices back. Devices that a host sets up at startup should stay in place past the first frame. Scripts should see exactly what the host set, in order and comma-joined, so that camera choice works from the very start of a session.

The device list is probably being reset or initialised lazily somewhere in engine or host startup, so that it overwrites whatever the host set before the first frame. The fix itself still needs a look at how WebCamTexture's static state and Host's first run interact. An ordinary test would not catch this. By the time it runs, other tests in the same process have already touched those statics, so the first-frame path has already happened. I don't want to add a reset hook just for tests. That would hide exactly the ordering that breaks. Instead I load fresh copies of the engine and project assemblies into a collectible AssemblyLoadContext, taken from the app's base directory. Anything whose name starts with xunit, or that has no dll there, falls back to the default context, so the test framework stays shared.

Inside that context I call a private static method reflectively. It sets "FrontCam" and "USB Cam", creates a scripted object, runs two frames, and asks getWebCams. It returns the string rather than asserting, so no assertion types cross the context boundary. The test then expects "FrontCam,USB Cam" and unloads the context afterwards. The lookup relies on the test class's bare name, which is probably fine if it has no namespace.